The plugin still refers to host types under the old `Conto` namespace. The host library now exposes them under `RalbeRio`, so the plugin no longer builds against it. The plugin's `Process` override, which takes the avatar property data set, has to match the host's current signature again so it compiles and keeps overriding.

Today `Process(object owner, OrderDataSet, VoucherAddressDataSet, Conto.Link.AvatarPropertyDataSet)` is an override. Its last parameter is fully qualified with the `Conto` root. The host's base method probably now declares that parameter as `RalbeRio.Link.AvatarPropertyDataSet`. If so, this method no longer overrides anything, or it fails to resolve the type. The body builds `mOrderItems` afresh on each run, and I leave it alone. I only requalify the parameter type. I keep it fully qualified rather than adding a using directive, because a using could make short names ambiguous elsewhere in the file.

Many other places need the same rename. These include the `XCProductEdit`, `XCPartnerEdit` and `RepositoryItemXCAccountEdit` designer fields, the `ContoPluginParam` calls, `StockMove`, `ContoUser.Id`, `AvatarRelationMode` and the `PluggableMenu` override. A few further API differences need their own fixes: the renamed `RecResults` values and the `CSPSGetInvoiceZipResponse` type. The real check is that the project compiles and that `Process` still binds as an override. A test should call it through the base type and confirm the override runs.